The menu transition code is cluttered with explicit float casts that add nothing: the per-frame transition timer and the open/close box-size calculations cast values that C# already promotes to float on its own. The window-size constants are also spelled out through the Doctor class. This makes the arithmetic harder to read and inconsistent with the other menus and gameplay code being tidied the same way. The transition should look exactly as it does today, with the same box sizes on every frame, but the code should be easier to read.

Today the update step adds gameTime.ElapsedGameTime.Milliseconds to this.transitionTime through a float cast. The draw step works out xAmount and yAmount by casting Doctor.MAIN_WINDOW_WIDTH and Doctor.MAIN_WINDOW_HEIGHT to float, then scaling by this.transitionTime / TRANSITION_LENGTH when opening and by 1 minus that ratio when closing. Because the millisecond value is being added into transitionTime with a float cast, transitionTime is probably already a float. If so, an int added to it or multiplied by it is promoted anyway, and the casts are noise.

The whole cleanup depends on that. If transitionTime were an int, dropping the cast from the width term would turn the opening product into integer arithmetic, and the box would jump instead of growing smoothly. So I need to confirm that the field is declared float before relying on implicit promotion. I also want the unqualified MAIN_WINDOW_WIDTH and MAIN_WINDOW_HEIGHT to match the sibling menu's style. That only works if those names resolve, in this class, to the same values Doctor exposes. This probably means a constant declared here or inherited, and it still needs a check. A wrong binding would change the size and anchor of the box. The comment about Milliseconds covering only the millisecond part stays true, because the timer still uses .Milliseconds.

I am not changing anything else. The end-of-transition check, the reset, and the bottom-right anchoring at 4 pixels per unit stay as they are. A test should set transitionTime to known values in both states and check that xAmount and yAmount match what the old expressions give. One case is 100 ms into opening, which the existing comment says gives an xAmount of 22. The ends, 0 and TRANSITION_LENGTH, should be checked in both directions too.